Closing the ranking board and opening it again should show the rows it already has, with their head portraits, straight away. It should not sit empty until the server sends a new answer. Reopening it now seems to lose the rows it already had.

The widget test covers the first opening of RankUINew. Row 0 gets the built-in "headman" portrait, the second row gets the downloaded photo, and a failed download shows no head. Nothing checks what happens when the board is popped with GUIManager.Instance.PopUI and shown again. My guess is that the rows are built only when a rank answer arrives. A freshly opened board could also be holding an empty list instead of the data already received. That is the shape FindFriendUI avoids: it points its friends field at a non-empty DataPool friend list before calling InitList. That needs a look in the rank code.

The fix is to fill the rows from the data already held whenever the board opens, and let any new answer refresh them later. Re-requesting and waiting would leave the board blank for a moment, which is exactly what I want to avoid. Head rendering should take the same path as on first open, so built-in portraits still show with no download. The test pops the board, calls RankUINew.ShowUI, waits only 0.1 seconds, and asserts that row 0 shows "[image] headman". That short wait keeps it from passing on a fresh server answer.